In the Screens setup code, two loops use a hard-coded 5 as their bound instead of the size of the arrays they fill: the reward day labels and the spoiler/rim prefabs. If someone later resizes one of these arrays, the loop no longer matches it and either leaves entries empty or runs past the end. Each loop should follow the length of the array it populates.

At present `rewardControl.Days` is created as a `UILabel[5]`, and the loop after it counts to a literal 5. The spawn block works the same way: `spawn.Spoilers` and `spawn.Rims` are each created with length 5, and their loop also counts to 5. Today the sizes agree, so nothing goes wrong. But the array size and the loop bound are stated separately. If only one of them changes, the loop either leaves slots null or throws an index-out-of-range error.

I'm changing each bound to read the array's `Length`: `rewardControl.Days.Length` for the labels, and `spawn.Spoilers.Length` for the spoiler/rim loop. That second loop fills two arrays, so it is still only correct while `Rims` is the same length as `Spoilers`. Both are 5 today, but that coupling remains. Behaviour stays the same, so a test only needs to check that every element of `Days`, `Spoilers` and `Rims` is filled, and that the day labels read "Day 1" through "Day 5".